When the same WindCode instance runs WindPressure first with exposure C (or D) and then with exposure B, the second result still uses the C or D parameters. The resulting wind pressure for B is wrong. Each call should use the parameters of the exposure currently selected.

WindPressure sets alpha, zg, b1, c1, l, e1 and Zmin on the instance only when cmbExposureSelectedItem is "C" or "D". No branch handles any other exposure, so after a C or D run the fields keep those values. The existing comment even describes this: the last C or D values persist. The B defaults probably come from field initialisers, which only help on a fresh instance. The fix is an else branch that assigns the exposure B values on every call: alpha 7.0, zg 1200, b1 0.45, c1 0.30, l 320, e1 one third, Zmin 30. The comment then needs rewording to match.

I could instead reset the fields before the if chain. An explicit else keeps each exposure's values in one place, though. Any unrecognised selection also falls through to B, and that matches what a fresh instance probably uses. The test should run C and then B on one instance with fixed inputs, and assert that Wp equals the exposure B value to about five decimals.